When Facebook's Graph API returns an error code that has no mapping of its own, the engine passes that raw code straight through as the result key. Callers may then misread it as one of our own result codes. Such errors should come back as one generic failure result that still carries Graph's message.

In the error-mapping switch, known Graph codes such as 324 map to our own constants, like FacebookResultInvalidFile. The default branch returns FacebookResultHttpError when graphCode is 0 and otherwise returns graphCode itself. Our result codes are small integers (4, 5, 6, 8, 9, 10 and so on), so a raw Graph code can collide with one of them and be misreported. The value 7 sits unused between FacebookResultRequestLimit and FacebookResultNoConnection, and the upload code already seeds its result with a literal 7 as its failure default. So I'm naming 7 as FacebookResultFailure and returning it from the default branch in place of graphCode.

The graphCode == 0 case stays FacebookResultHttpError, and the message is still passed through in every case. The literal 7 in Upload should now use SNSEngineProxy.FacebookResultFailure. A test should post an empty feed message, whose Graph error probably has no mapping, and check that the key is 7 and the value is Graph's own text.